When a building block is placed on terrain off the grid, the placing preview gets lifted a whole cell out of the ground wherever the terrain only cuts through the cell, so blocks can end up floating. Only cells that really lie behind the surface that was hit should push the block out; how deep a block may sink into terrain is for the placing logic to decide.

Today OffsetBlockPosition measures how far the clamped cube sinks past the hit point along the side's normal. It computes the depth as half a cube minus the cube centre's distance in front of the hit, and moves out by the ceiling of that depth in cells once the depth passes 0.01 of a cube. On terrain the hit point often lies inside the clamped cell, so any partial cut gives a depth above that threshold, and the ceiling turns it into a full cell of lift. I want to count only whole cells behind the surface: flooring 0.6 minus the centre's distance in cube units gives zero while the surface just cuts the cell, and one when the centre sits about a full cube behind.

The 0.1 cube of slack is there because the hit point is rounded to 0.01. That rounding can put a face's hit point into the cell behind the face, and the slack still pushes such a cube out to the neighbouring cell. A hit that lands exactly on a face leaves the cube where it is. A test should cover placing several blocks in a row across terrain. Each placed block should stand where the preview showed it and have its collider there. The sinking rule in the placer probably needs a look too.